The same MAPI property identifiers are defined several times across the codebase under different names. The PST mail reader uses PR_..._W style names, the MIME converter uses its own PR_ table, and the Outlook item builder uses short names such as Importance and CreationTime. This makes it easy for a reader and a writer to disagree about which property holds a value, and a fix made in one table can miss the others.

All of these places should use one shared set of property identifiers. The mail reader must go on extracting sender, date and recipients exactly as it does now.

The PST mail source builds a MailDocument from a message and its property row. The sender name comes from PR_SENT_REPRESENTING_NAME_W, falling back to the message's SenderName. The address is the first one found among the sent-representing SMTP address, the sender SMTP address, the sent-representing email address, and finally SenderEmail. The date is the client submit time, or the delivery time if that is missing. For each recipient, the code joins a display name with an SMTP or email address. It skips the recipient if the result is empty, and it reads PR_RECIPIENT_TYPE, treating a missing type as To. The display-to and display-cc strings are used only when no recipient of that kind was found. None of this logic should change. Only the place the identifiers come from changes.

The underlying problem is that there are several overlapping tables. This reader uses PropTag with PR_ names, MimeConverter uses Tags.PR_*, and OutlookItems uses PropTag members with short names. I am moving everything to one catalogue in the Messaging namespace, with readable names such as SentRepresentingName, SmtpAddress, DisplayTo and ClientSubmitTime. One option is to keep the old PR_ names as aliases next to the new ones. I won't, because aliases would preserve the very duplication this work removes, and the compiler is a better guide to every caller than aliases would be. MapiTypes is still referenced here for MAPI_TO and MAPI_CC. It probably lived alongside the old tag table, so I am defining it at the bottom of this file as a small internal static class holding the PR_RECIPIENT_TYPE values 1 and 2. That class is only worth keeping if no other file still needs it elsewhere, which I need to check.

The main risk is the numeric values. Several old names carry a _W suffix, which points to the Unicode string variants. Two of them, PR_DISPLAY_TO and PR_DISPLAY_CC, have no suffix. I need to confirm that each new identifier resolves to the same property ID, and that GetString and GetTime on the row still match the stored type. If the catalogue stores only IDs while the old tags included the type, the lookups have to behave the same either way. The same concern applies to GetInt32 for the recipient type. If that mapping is off by even one entry, a sender address could silently fall through to a later fallback, and the tests might not notice.

The other callers need the same switch. In MimeConverter this covers subject, conversation topic, message class, the various times, the message-id headers, importance, priority and sensitivity. In OutlookItems it covers sensitivity, importance and creation time, and that file needs the Messaging using directive added. The old table can probably be deleted once nothing references it.

The tests should pin down behaviour rather than names. I would add a round-trip test: write an EML or mbox into a PST with the exporter, open it again through the mail source, and assert that From, To, Cc and the date come back as they went in. That would catch any property ID that now points somewhere else. The case where the recipient table is empty and the display-to or display-cc string has to be used is also worth covering.